The C# bindings for the ElnoNix location library use placeholder parameter names like p0, p1 and p2 throughout. For ILocationListener.OnLocationChanged, ILocationAdapter and their invokers, IntelliSense and named arguments therefore show nothing meaningful. Parameters should carry descriptive names such as location, context, options, pendingIntent and callback. This makes the API readable and self-documenting for consumers without changing any behaviour.

In the invoker for ILocationListener, the marshalling callback n_OnLocationChanged_Landroid_location_Location_ receives native_p0 and wraps it with GetObject into p0. It then forwards that value to __this.OnLocationChanged(p0). The managed OnLocationChanged(p0) packs p0's Handle into a JniArgumentValue, calls InvokeAbstractVoidMethod, and keeps p0 alive in the finally block. Nothing here is wrong functionally. The names are simply the generic ones the binding falls back to when it has no parameter metadata. The fix is to rename consistently to location: the native_ argument, the local, the method parameter, the null check and the GC.KeepAlive call. The JNI signature string and the Register attributes stay exactly as they are, so the Java-side binding is untouched.

This has to match across the interface declaration, the event implementor and LocationEventArgs (constructor and backing field). The same treatment applies to ILocationAdapter's methods and their invoker bodies. I'll leave the public LocationEventArgs.P0 property name alone, since renaming it would break callers. Renaming parameters can still break callers who use named arguments like p0:, and that is acceptable. The project has to compile. A test should confirm that OnLocationChanged still delivers the same Location to the event handler, and that null still maps to IntPtr.Zero.